The workflow analyzer has several robustness gaps. It can crash when a workflow has no root activity. Retried parses can be corrupted by state left over from a failed attempt. Activities nested inside state machine states lose the project on their context. Argument default values come out as raw expression objects instead of the expression text. Parsing should survive these cases and yield complete, correct models.

Today the model builder calls GetWorkflowArguments and TextExpression.GetNamespacesForImplementation on the activity without checking for null. The later check on activity?.Implementation shows that a null activity is expected, so those two calls can throw before that guard runs. I'll wrap both in a null check and let the existing early path handle the missing implementation. The root parse runs inside Workarounds.ExecuteWithNullReferenceExceptionRetry, which can retry up to 5 times. The visited set is only cleared after the retry loop finishes, so a failed attempt leaves entries that make the next attempt skip activities. Clearing visited at the start of each attempt fixes that. Retrying without resetting would quietly produce a partial tree.

For states, the new ActivityContext copies WorkflowArguments and merges the Variables, but it drops Project. Anything inside a state that relies on context.Project then sees null, so I'll carry the project over from the parent. For argument defaults, calling Expression.ToString() gives a type name rather than the expression text. The GetExpression helper the parser already has is the right way to render it, and it probably handles null too.

Tests should cover a null activity without a throw, a retried parse that yields a full tree, Project set inside state children, and DefaultValue holding the expression text.